WebViewUtils leaks resources. Launching an external program or process leaves the returned Process object undisposed. Each HTTP request creates an HttpClient and never releases it. The intermediate System.Drawing image made while converting a downloaded picture is also never released. In a long-running app these handles pile up. Separately, when a script evaluation in the web view returns no result, EvaluateAsync throws a null-reference error, and any script exception goes unreported. The helpers should release what they create, and a failed evaluation should log the script error and return nothing instead of crashing.

Several helpers in WebViewUtils create disposable objects and drop them. ProcessUtils.TryOpenProcess is called twice for the external-browser path and its return value is ignored. The direct System.Diagnostics.Process.Start call assigns its result to a local that is never disposed. Two methods build a new HttpClient per call with no disposal. The image download does Image.FromStream(stream).Save(...) in one expression, so the GDI+ image is orphaned. Process objects and GDI images hold native handles, so this matters more than ordinary garbage.

The smallest fix that keeps behaviour the same is to dispose at the point of creation. For TryOpenProcess I only need the side effect, so I dispose the result right away with a null-conditional. It probably returns null on failure, which is worth confirming. For Process.Start, a using declaration covers the null case, since the existing comment says it can return null. I also need to check that nothing later in that method relies on the process after scope ends. Disposing a Process does not kill the child; it only releases our handle. For HttpClient, a shared static instance is the usual recommendation. But one method sets a user-agent header and the other may set credentials from username, so sharing one client would mix per-call state. A using declaration per call keeps the current semantics and stops the leak. The image gets its own using local before Save, ahead of the memoryStream.Seek.

In EvaluateAsync, resultJson is deserialized into FunctionCallResult and then Result.Value.ToString() is called unguarded. When the script throws, Result or Value is probably absent and this throws. I'll log ExceptionDetails.Text through Logger.Warn when it is present and return the value through null-conditionals. Callers now may get null instead of an exception, and they still need a look to make sure they handle that.

Tests should check that EvaluateAsync returns null and logs a warning when the JSON has exception details and no result. It should also return the value string in the normal case. For the image path, downloading and converting a bitmap should still produce the same output.